When another player in the room picks a colour scheme, and their PLAYER_COLOR custom property holds the GUID of that colour, their character's arm renderer does not show the colour. Looking up a registered colour scheme cosmetic by its GUID should give back the cosmetic, so that each player's chosen colour shows on their character for everyone. A regression test should cover this.

Today ClientData.iGetPointer returns a result only when ResourceAssetContainerBase.FindAsset(guid) is itself a T, or when FindContainer(guid) is a T. A ColorSchemeCosmetic registered via UnlockContainer.TryRegisterAsset probably comes back from FindAsset as a listed entry that wraps the cosmetic, not as the cosmetic itself. The cast to T then fails, the container lookup misses, and the customization never gets a colour to apply. I plan to keep the listed entry in a local and, when it is not a T itself, try its Asset before falling back to the container. I prefer this to changing the registration, because other callers may rely on FindAsset returning the entry. The order matters: an entry that is itself a T still wins. A null FindAsset result has to go through the null-conditional so that the container lookup still runs.

The test sets up an offline room with a second player, Bob. It builds an inactive character with PlayerCharacterCustomization and an arm SkinnedMeshRenderer, binds it to Bob, activates it, and registers a red scheme. It then sets Bob's PLAYER_COLOR and, after a couple of frames, checks that the renderer's property block has red for PRIMARY_COLOR.